The advanced import settings form fills its time zone dropdown using the old time zone enum member names. The library's enum members have since been renamed, so that code no longer matches and the form does not build. The dropdown should keep listing every time zone from first to last, with GMT+0 selected by default.

Today the loop that fills cmbTimeZone runs ntzid from NS_TIME_ZONE_GMT_M1200 to NS_TIME_ZONE_GMT_P1400. For each value it inserts the display name from moTimeZoneMgr.GetTimeZoneDisplayName, skipping empty names, and selects the NS_TIME_ZONE_GMT_P0000 entry. The enuNSTimeZone members have been renamed across the library. The sibling import form now loads its default through enuTZEastern, and the periodicity, profile and symbol type enums were renamed the same way. So these three references have to move to the new names: enuTZFirst and enuTZLast for the bounds, and enuTZGMT for the default. I use the first/last markers rather than hard-coding two concrete zones, because the range then follows the enum if it changes.

Insert(ntzid, …) and SelectedIndex = ntzid treat the enum value as the combo index. That only works if enuTZFirst is 0 and the values are contiguous, so that still needs checking. A test should confirm the dropdown lists every named zone and starts on GMT.